The level-end tests cover winning, but nothing checks what happens when time runs out on a level whose objective is still unmet. In that case the revive screen should appear with the "objective unfulfilled" title and the game paused. Continuing through a video or a free King-costume revive should add time, keep all lives and return to play. Declining or letting the screen time out should cost one life and show the lose screen, after which retry or exit records the level as lost. That flow touches lives, currency and progression, so it needs coverage.

The level-end test class already drives a level to a win and checks the saved level status and soft currency. Nothing covers the opposite path, where the clock runs out with the objective unmet. That path branches several ways: the revive popup offers a paid continue through a video, a free continue when the King costume is equipped, an explicit decline, and a passive timeout. Each branch changes state in a different way, so one parameterized theory over the four choices fits better than four near-copies.

The test starts level "3", which is probably one that cannot be finished by idling, and for the king case it grants and equips "CostumeKing" first. It notes the energy amount, waits until a modal opens, and then checks that the only popup is "ReviveScreen", that its title is the localized "commonLevelEndCauseObjectiveUnfulfilled", and that Time.timeScale is 0. Asserting the title matters because the same screen probably serves other end causes.

In the video and king branches I call OnClickHandlerContinue and then check that no popups remain, that the state is PLAYING, that timeScale is back to 1, and that levelTimeLeft gained between 14 and 15 seconds. The range allows for time that ticks by during the wait. I also check that no life was spent and that the free-revive flag on MapStateModel for level "3" is set only in the king case. I skip the actual video playback and invoke the handler directly, so the test never depends on ad plumbing. I still need to confirm that this handler covers both the video and free paths.

For decline I press Escape. For timeout I just wait. In both cases, after a wait of about 6 seconds, the only popup should be "EndScreen" with the same lose title, loseTopPart should be active, and exactly one life should be gone. I then exercise both exits: retry for the decline case and exit for the timeout case. After retry the scene stays "Game" with a new Game instance. After exit the scene is "Map". Either way the level status must be Lost. This test depends on the existing popup helpers and needs no production code changes.